SettingsMenu builds the pulse-done message key as the literal "SettingsMenu.OnPulseDone" in two places: where the pulse timer fires it and where OnMessage matches it. If the two copies drift apart, the arrow pulse never finishes and its scale is not reset. The key should be defined once, so sender and receiver cannot disagree.

Today OnMessage compares the incoming message against the literal "SettingsMenu.OnPulseDone". The per-frame timer loop sends that same literal for each expired key in _scaleTimers. If one copy is typo'd or renamed, nothing fails at compile time. The handler branch would silently stop matching, and the TweenScale's localScale would never be reset to Vector3.one. The fix is to refer to a single OnPulseDone member in both places. Player has the same problem, comparing against "OnJump" instead of JumpPath.OnJump.

I'm probably declaring OnPulseDone as a const string on SettingsMenu. That keeps the value identical to the current literal, so anything outside the class that still sends the raw string keeps matching. That needs a look across the project. A test should drive a pulse timer to zero and check that the scale returns to Vector3.one and the key is removed from _scaleTimers.